Periodic enforcement of per-product workplace limits sometimes disconnects the wrong number of clients. The count it works from can differ from the clients actually connected for that product. Only the clients that exceed the workplace limit for each product should be released, judged against the real connected set.

Right now CheckClientsConnection works out `excess` as `workplace.ConnectedUsersCount - workplace.MaxWorkplaceCount`. It skips the product when that is not positive. Otherwise it takes that many clients from the end of the product's slice of `Clients`. The problem is that `ConnectedUsersCount` is a separate counter from the `Clients` list read under `_sync`. The two can probably drift or be read at different moments, so the number cut from the list may not match the list. I would rather derive everything from one snapshot taken inside the lock. Skipping the first `MaxWorkplaceCount` clients of the product gives exactly the ones beyond the limit.

The early `continue` goes away, because an empty result after the skip already covers the no-excess case. The disconnect order changes from newest-first to oldest-of-the-excess first. The chosen set stays the newest ones, so that seems fine. I'd still check how `Skip` behaves if `MaxWorkplaceCount` can be zero or negative. I'm also tidying the doc comment to say "clients". A test should set up N clients for a product with limit M, give `ConnectedUsersCount` a value that disagrees with N, and assert that exactly the last N−M clients are released.